Every call to the quote check in QuoteRepository (IsCheckQuote) writes rows to the error log, even on ordinary successful runs such as updating an existing quote. These entries have messages like "Error generating at Is Check Quote Or Not.111111". They are not real errors and they bury genuine failures. A normal check should leave no error log entries for the quote.

Right now IsCheckQuote creates an ErrorLogHandling and calls SaveError at every step. It logs once after looking up the QuoteID by ExternalReference, once after loading the QuoteVersionIDs, and once more in each return branch. Each call passes the quote id, the version count or an empty string along with "QuoteRepository/IsCheckQuote" and numbered placeholder text. So every path writes at least one row, and a matching quote with versions writes three. These look like leftover tracing calls, not error handling. I'll delete all of them along with the now-unused ErrorLogHandling instance. The logic stays as it is: FirstOrDefault on the int projection still gives 0 when nothing matches, which returns false, and a quote returns true only when it has at least one version. The try block and whatever its catch does remain as they are, so real failures are presumably still logged there. I'll check that catch separately rather than assume.

The alternative would be to downgrade the calls to a debug-level log. But the error log seems to be the only sink this repository uses, and these messages carry no diagnostic value, so removing them is cleaner. The test should pin this down. After an existing quote goes through the flow that calls IsCheckQuote, the test counts ErrorLogs rows with ActionName 'QuoteRepository/IsCheckQuote' and IPAddress equal to the quote id. That column seems to be where the first SaveError argument ends up. The count should be zero.